The code that fills the load sheet from a model joint still asks the joint whether it has an "opposite connection" before copying the opposite beam's axial force and moment into the LeftBeam columns. The rest of the code now asks the joint whether it has an opposite beam, and that is the condition that actually matters here, since the values come from that beam's forces. All three load-filling paths should use the same opposite-beam check, so the LeftBeam values are filled exactly when an opposite beam exists and left unchanged otherwise.

In each of the three load-filling loops, the code writes Description from modelJoint.LoadsData and Axial and M33 from modelJoint.Beam.Forces. It then checks modelJoint.HasOppositeConnection and, only if that is true, writes LeftBeamAxial and LeftBeamM3 from modelJoint.OppositeBeam.Forces.Ps[i] and Mr[i]. The comment in the first loop says that without this the LeftBeam cells keep the values Append gave them. So the guard protects a dereference of OppositeBeam. The flag that belongs there is the joint's statement about the opposite beam, not about a connection.

The connection classes now set their own HasOppositeConnection from the joint's HasOppositeBeam. The load-filling code should read the same joint property, so that the inputs and the loads agree on whether an opposite side exists. The old joint-level HasOppositeConnection is probably being retired or renamed. I still need to confirm that across the project before relying on it.

One alternative the surrounding code suggests is to test modelJoint.OppositeBeam != null directly, as the connection classes do with Beam. I'm not doing that. Keeping the joint's flag means one source of truth, shared with the connection side, and a null check here could drift from what the design inputs believe. The cost is that a joint reporting true with a null OppositeBeam would still fail here. That risk already exists today, and it is for the joint implementation to keep consistent. I'm making only the condition swap in all three loops. The body of each branch stays as it is, including the stray double semicolon in the second loop. I also need to search for any other readers of the joint's old property, because a missed one would either stop compiling or quietly disagree with the rest.

A test should build a joint without an opposite beam, run each of the three paths, and check that the LeftBeam cells still hold their appended values. A second case should use a joint with an opposite beam and several load cases, and check that LeftBeamAxial and LeftBeamM3 match that beam's Ps and Mr for each row. The Axial and M33 columns should keep tracking the primary beam in both cases.